The order controllers use cryptic local variable names that make the code hard to follow. The data-service client is called `rs`, the back-order client is `bbe`, the examine context is `re`, the list of stock-out order numbers is `SN`, and one lambda reuses the name `so` for an order number. In another controller, a regions client is named `bDate`. Anyone reading the import, new-order and allocation listings has to keep decoding which service each name refers to. These locals should get descriptive names that say what they hold. Behaviour, queries, redirects and output must stay exactly the same.

In `ImportData`, a `SEBSService.CoreBusinessEntities` client is built from `SEBSServiceUriConnString` and stored in `rs`. That client then calls `Execute<string>` against either the "/ImportData" or "/Allo" endpoint, depending on `op`. `NewOrderList` does three things. It builds a `BackOrderEntities` client named `bbe` to count and page orders whose status is "待确认". It asks `GoodsStock.RemoteStockOutOrderSN` for the stock-out order numbers, stored in `SN`. It opens an `ExamineEntities` context named `re` to look up `GoodsInfos` by `otherMark`. The allocation listing further down does the same stock-out lookup through `GoodsStock.StockOutOrderSN`, also stored in `SN`. None of these names tell a reader what the object is.

There is no functional bug. The problem is readability. `rs` and `re` differ by one letter and are entirely different services. `SN` looks like a constant or a single serial number when it is really a list. In the stockout lambda, the parameter `so` means an order number, while elsewhere in the same method `so` is an `Order` in `cbe.Order.Where(so => ...)`. That reuse is the part most likely to mislead someone later.

The plan is a pure rename with no structural change. `rs` becomes `sebs`, after the service namespace. `bbe` becomes `backOrderService`. `re` becomes `examine`, matching `ExamineEntities`. Both `SN` locals become `stockoutSNs`. The stockout lambda parameter becomes `sn`. I thought about also tidying things the code invites, such as replacing `Where(...).Count() == 0 ? false : true` with `Any`, or reusing one SEBS URI. I'm not doing those. Mixing logic edits into a rename makes the change harder to review, and `Count` versus `Any` against a remote or data-service source could translate differently. I'm also leaving `cbe` alone. It is a different `CoreBusinessEntities` from the `SEBSService` one, and its name already matches its type. Renaming it could actually blur the distinction from `sebs`.

The other controller has a regions client named `bDate`, which reads like a date. It is a `PSAEntities` used to resolve province, city and area names from `District`, so it becomes `psa`. Each of the three uses on the City and AreaName lines has to change with it. The other methods in this file that I'm not touching probably still use short names as well. I'll check whether any of them shadow the new names.

Edge cases are narrow but real. Every occurrence has to be renamed consistently within its scope. The two `stockoutSNs` live in separate methods, so they don't collide. The `sn` lambda parameter must not clash with an outer local of the same name. C# rejects that kind of shadowing, so the compiler will catch it. `examine` is scoped by its `using` block, so disposal stays exactly as before. Nothing outside these methods refers to the locals, so no other file needs updating for them.

Tests should pin down that behaviour is unchanged. `ImportData` with `op` set to "Import" or "Allo" should still redirect to "/TipInfo/Message/" followed by the service result. `NewOrderList` should still redirect with the "没有订单记录" message when the count is zero. Otherwise it should produce the same page of `RemoteOrderPro` models, with `stockout` true exactly when the order's `OrderSN` appears in the stock-out list. The allocation listing should likewise mark `stockout` the same way. A clean build is the main guard against a missed occurrence.